The call site that builds the query parameters for the C116 referenced fiscal coupon documents uses named arguments that no longer match the parameter names of the `ParametrosConsultaDocumentosReferenciados` constructor. It needs to match the current signature so the project compiles again and the C116 lookup keeps working.

Right now the code filters `Movimentos` to Bloco C models that are not cancelled and carry complementary observations. It passes that list, the entity, the start and end dates and the C116 register enum to the parameters object by name, using `listaDeMovimentos`, `dataInicio` and `registroParaConsultaDeDocumentoReferenciadoEnum`. The constructor now uses shorter names: `movimentos`, `dataInicial` and `registro`. With named arguments, a rename breaks the call at compile time. I rename the arguments here and keep the values and the filter chain as they are. I could switch to positional arguments, but keeping the names protects against the dates being swapped by mistake.

The other named parameters, `entidade` and `dataFinal`, stay the same. Other callers of this constructor, such as any for other registers, probably need the same rename and should be checked. A test should confirm that the C116 query still gets the filtered movements, the correct date range and the C116 enum.